Two bugs in the bundle framework item code. When a referencing item is detached, only the first matching reference is removed and the later duplicates stay, so ReferenceCount is wrong. When a scope boundary item's label changes, the item reports it as the wrong kind of change.

In the reference-removal loop, `result = result || References.Remove(fir)` short-circuits. Once one matching reference (where ReferencingItem is frameworkItem and ReferencedItem is this) has been removed and `result` is true, `Remove` is never called for any later match. Duplicates survive, and ReferenceCount, which is taken from References.Count right afterwards, stays too high. Putting the call first, as `References.Remove(fir) || result`, makes every match get removed and still returns whether anything was removed. It is worth checking that the loop does not enumerate References directly while removing, since that would throw; the enumeration source needs a look. A test should add two identical references and confirm that both are gone and that ReferenceCount drops to the right value.

NotifyScopeBoundaryItemLabelChanged builds the old and new names by appending "." + Name to each label. It then raises OnScopedNameChanged, but the trigger is a label change, so it should raise OnItemLabelChanged with the same arguments. Subscribers of each event probably need a look to confirm the handler that now runs expects these argument strings. A test should assert that the label-changed notification fires and the scoped-name one does not.